The connection loop misreports its state and misjudges request timeouts. With an empty request queue it keeps flipping between Disconnected and Connecting on every pass, so anything watching ConnectStatus sees a connection attempt that never happens. It also measures the commodity request timeout from the last successful request rather than from when the current request was sent. After a long idle stretch, a fresh request can therefore be declared timed out right away. The state should stay Disconnected while idle, and timeouts should count from the send.

Today the Disconnected case sets ConnectStatus to Connecting, clears _failedCount and stamps connectionStart before it checks HasRequest. When there is no request it sleeps 500 ms and continues. The next pass then lands in whatever case handles Connecting instead of Disconnected. The comment admits the state flips to Connecting and back on each pass. It also means _failedCount is reset on every idle pass, so the count shown in the "開始處理請求" message is probably less meaningful. The fix is to move the HasRequest check ahead of those three assignments. An idle loop then stays Disconnected, sleeps, and touches nothing.

The timeout check in CommodityFinding compares DateTime.Now against _lastSuccessfulRequestTime. That value is when something last succeeded, not when the current request started. If the last success was longer ago than _requestTimeoutSeconds, the first CommodityFinding pass calls SetCommodityFaileds. I could reset _lastSuccessfulRequestTime at send time, but that would corrupt its meaning, and TimeInfo probably reads it for the "距上次成功" message. Instead I'll keep a local requestStart next to connectionStart, set it just before CommodityRequest, and compare against it. It starts at MinValue, but CommodityFinding is only reached after a send, so that's fine. I'll update both comments to describe the new behaviour.

A test should check two things. First, with an empty queue ConnectStatus stays Disconnected across several passes. Second, after a long gap since the last success, a new request is not failed until _requestTimeoutSeconds have passed since it was sent.